Some variable names in GameManager are vague or misleading and make the code harder to follow. In the enemy setup loop, the list of character numbers still available to assign is called just `list`. In the user-key check callback, the value returned by RankDataManager is called `getNickName`, which reads like a method, though it is only a number appended to "Player" to form a default nickname. I want clearer names that say what each value holds, with no change in behaviour.

In the enemy setup, I fill a `List<int>` with the numbers 1 through the count of `CharacterList.GetList`. Then, for each opponent, I pick a random index into it, assign that entry to `characterEnemy.characterNo`, and remove it so no two enemies share a character. The name `list` says nothing about that role, so I'll rename it `characterNoList`. That ties it to the `characterNo` field it feeds. The rename has to cover the declaration, the fill loop, `Random.Range(0, ...Count)`, the indexer and `RemoveAt`. Missing any of them would break the build or leave the code half renamed.

In the `RequestCheckUserKey` callback, the second lambda parameter is only used in `"Player" + getNickName` when `sendResult == 1`. So it is a number that becomes part of a default nickname, not a nickname or a getter. I'll call it `nickNameNo`, following the "No" suffix already used in `characterNo` and `characterNoIndex`. I don't know the parameter's exact delegate type. It's probably numeric, but either way a lambda parameter name is local, so RankDataManager's signature and other callers don't change. The `-1` branch and the rest of the callback stay as they are.

Both edits are pure renames inside one file, so behaviour should be identical. I'm avoiding broader cleanup, like pulling the shuffle into a helper, to keep the change easy to review. There is nothing new to test. A compile plus a quick run that starts a match should confirm that enemies still get distinct character numbers. Checking the user key online should confirm that a `sendResult` of 1 still sets a nickname of the form "Player" plus the returned value.